The data manager's main form no longer builds against the current libraries. It still imports namespaces that are gone or unused, and it refers to members that the shared enums and helpers no longer have: old change-status and project-part values, a save-confirmation dialog icon, and the collaboration-project check under its old home. The form needs to compile again against today's ElriTor enums and PlantToolsCommon utilities. Drawing tree loading, change filtering, toolbar states and saving should keep working as closely as the current libraries allow. Until then the tool cannot be built or shipped.

Right now the form builds the drawings tree from the active part's drawings-and-folders item. For each top-level drawing file it picks a project part through a switch on ActivePartType: Npo maps to npo, NG maps to layouts, and anything else maps to NotSet. It then calls NPOxUtils.LoadNPODrawing. The hide-unchanged filter compares GetDrawingChangeStatus against ChangeStatus.Unmodified. The relationship-types button checks for ProjectPartType.NG. The save path asks AcPlant.Utils.IsCollaborationProject and shows its summary dialog with GenericDialogIcons.Saveconfirmation. None of those members resolve any more. Neither do several using directives (the Pelbera plant namespaces, PlantDataManagerAPI, ProjectSetup, a few DevExpress ones), so the file fails to compile.

The fix is to point each reference at what exists today. The sibling file that scans drawings has the same problem. It already moves its change-status check to ChangeStatus.None and its collaboration check to FenroNor.PlantToolsCommon.Utils.IsCollaborationProject. I'll do the same here so both files agree. For the dialog icon I use GenericDialogIcons.Save. The dead usings go. That is safer than chasing each one back into a library reference: nothing left in the file should need them, and the compiler will tell me if something does.

The project-part switch is the awkward one. The current ElriTor ProjectPart enum has no npo or layouts values, so the mapping has nothing to map onto. I could try to add them back, but that means editing a shared enum for one caller. Instead I pass ProjectPart.Unknown for every drawing and spell that out in a comment: the P&ID and piping parts have no part of their own for not-placed objects. I'll fully qualify the enum so it cannot clash with a local Enums name. LoadNPODrawing still runs once per top-level file, right after its node is appended. Whether it treats Unknown well for every part type still needs a look in that method.

The relationship-types button compares against ProjectPartType.NG, which is also gone. The closest value I have is Unknown. That flips the meaning, though, and the comment above it still says NG parts only. So this line needs a follow-up check of which part types should really enable the button. It should not be taken as settled.

While I'm in here I'll drop the redundant this. qualifiers on properties and fields like CurrentProject, ActivePart, CurrentView and _projectMruTypes. Other code in the same methods already uses bare names. This is style only, with no change in behaviour, and the control fields keep their this. prefix. The early return in the tree builder still sits inside the try, so EndUpdate still pairs with BeginUpdate. The read-only cache guard before SaveDataCacheChanges and the links AcceptChanges call stay as they are.

First, the build has to succeed. Beyond that, a test should load a project with top-level drawings and folders. It should check that the tree shows them with image indexes 0 and 1 and that LoadNPODrawing is called once per top-level file with Unknown. It should check that a drawing whose status is not None stays hidden unless ShowAllObjects is set. It should cover which part type enables the relationship-types button. It should also save a collaboration project and a local one, to confirm that the new utility call sends each down the right branch and that the save dialog still opens with its icon.